The job tests call the shared travel helpers with the full class prefix every time, as in TravelSteps.Text, TravelSteps.TravelTo and TravelSteps.Node. The prefix clutters the assertions and makes the scenarios harder to read. Other test files are moving to call these helpers unqualified. This file should match them. Every assertion must keep checking exactly what it checks today, the splash image alpha check included, and the file must still compile without any ambiguous names.

Today this file starts the game, checks the splash screens and the menu music, then loads a scene and asserts on the map panel. It travels to Sewers and checks the wait panel text. Each helper call is written through TravelSteps. I want a using static directive for Melvania.Tests.Jobs.TravelSteps so that Text, TravelTo and the other helpers read like the rest of the test vocabulary, such as Find, Active, Run and Until. The other job test files are getting the same import, so the style will match across the folder.

The catch is the using UnityEngine.UI directive. That namespace contains a type named Text. With it imported, an unqualified Text("...") call would probably resolve badly or become ambiguous against the static helper. In this file the namespace is only needed for the one Image lookup on SplashScreen1. I could keep the namespace and alias the helper instead, but that defeats the purpose. Dropping the import and writing UnityEngine.UI.Image in full at that single call is the smallest change and keeps the alpha check between 0.2f and 0.8f unchanged.

Nothing in behaviour should move. The same paths, the expected strings ("You are in:\nHaven" and "Scavenging Sewers"), the count of 6 BuildingIcon(Clone) children and the travel to Sewers all stay as they are. The existing tests are the check: they must compile and pass as before. I still need to look at whether anything else in this file relied on UnityEngine.UI.